Debit notes built in UBL 2.1 carry wrong tax data for SUNAT. At document level, the IGV subtotal's tax amount repeats the sum of IGV, ISC and other taxes, when it should hold only the IGV amount. At line level, export items (affectation code 40) are tagged as free goods, with category "Z" and tax scheme 9996/GRA, instead of as exports. Two other zero-rate line blocks are tagged with category "S". These mismatches can get the notes rejected or misreported. Each subtotal should carry its own amount, and each line its correct category and scheme.

Right now the debit note's document-level TaxTotal has a single TaxAmount holding MontoIGV + MontoISC + MontoOtrosTributos. That is correct as the overall total. The IGV TaxSubtotal below it then reuses the same three-way sum as its own TaxAmount, and the comment above even says so. A subtotal scoped to IGV should hold only IGV. Whenever ISC or other taxes are non-zero, the IGV subtotal is too large and no longer matches the IGV lines. The fix is to give that subtotal MontoIGV alone. The top-level TaxAmount stays the sum, and the comment should say the subtotal carries only IGV.

At line level, one branch handles a group of affectation codes beginning with 21, 31 and 32. It writes a zero tax and 0.00 percent against ValorVentaTotal, always with category ID "Z", scheme "9996" and name "GRA". The new ternaries check for "40" inside that branch, so code 40 probably reaches it through the rest of the condition list, and I should confirm that. Export lines then come out dressed as free goods. SUNAT's catalogs expect exports under category "G" with tribute code "9995" and name "EXP". I considered giving 40 its own block. But amount, percent, base and exemption handling are all the same, and only three fields differ, so small conditionals inside the shared branch keep it compact. TaxTypeCode stays "FRE" for both cases. Whether exports should carry that type code still needs a look against the catalog, and I'll check it rather than assume. The comment on the branch should mention that 40 goes to 9995.

Two further line blocks each write a 0.00 percent subtotal with category ID "S", the standard-rate letter, which is wrong for a zero-rate line. From their position these are probably the exonerated and the unaffected branches. The catalog letters for those are "E" and "O", so the first becomes "E" and the second "O". Before changing them I need to confirm which affectation codes and tribute codes each block actually handles, so each letter lands on the right branch. Their other fields look consistent already, and I'll leave them alone.

There are edge cases. A note with only IGV produces the same output as before, because the sum and MontoIGV are equal when ISC and others are zero. Notes that mix export lines with free-goods lines must end up with different schemes per line. I also need to check whether document-level subtotals for exports (9995) and free goods (9996) are built elsewhere and agree with the new line tagging. Any code that later matches on the "9996" text or the "Z" category for these lines would need review too.

Tests should build a debit note with non-zero IGV, ISC and other taxes. The top-level TaxAmount must still be the three-way sum, while the IGV TaxSubtotal holds only MontoIGV, formatted to two decimals without thousands separators. At line level, a code-40 item should yield "G", "9995" and "EXP", and a free-goods code such as 21 should keep "Z", "9996" and "GRA". The exonerated and unaffected lines should show "E" and "O" respectively, each with 0.00 percent.